Pie wedge angles are kept in a different numeric type than the pie drawing and filling calls take, so every render site has to convert them by hand. The angles should be held in the type the drawing calls expect, so wedges draw and fill without conversions while looking exactly as they do now.

Right now the renderer casts `w.startAngle` and `w.angleSweep` to float both when it outlines a wedge with `DrawPie` and when it fills one with `FillPie`. It treats the position and size (`topLeft.X`, `topLeft.Y`, `pieW`, `pieH`) the same way. The fix I want is to store the angles on the wedge as float, so the renderer can hand them straight to GDI+. That way the float conversion happens once, where the angles are computed, and not at each drawing call. The position and size casts stay as they are, because those values are still not float.

The wedge type and whatever fills in its angles probably change too, and I need to check every place that assigns or reads these fields for narrowing errors. Rendering should stay the same, since the values were already being narrowed to float just before drawing. A test should render a pie and confirm that outline and fill cover the same arc. It should include boundary sweeps such as 0 and a full 360.